The tool writes each sheet's .def file under an output folder by joining paths with hard-coded backslashes. On non-Windows systems this produces files with literal backslashes in their names instead of subfolders. Output should land in real per-version subdirectories on every platform.

Right now dirname is built as ofp + "\\" + rr, and the StreamWriter target is ofp + "\\" + rr + "\\" + nr + ".def". On Windows that works. On Linux or macOS the backslash is an ordinary filename character. The Directory.Exists/CreateDirectory pair would then make a single oddly named entry next to the output folder rather than inside it. The file would also be written as one flat name full of backslashes. Path.Combine uses the platform separator, so I'll use it for both the directory and the file path. I'll pass nr + ".def" as the last segment. Only the path building changes: rr and nr are still built from versarr the same way, and the same-name overwrite behaviour in a folder stays as it is.

I'll also change the comment to show forward slashes, so it describes the layout without tying it to Windows. One edge case: Path.Combine discards earlier parts if a later one is rooted, so rr or nr starting with a separator would behave differently. That is probably not realistic for these version parts. A test should run the export to a temp directory and assert that <out>/<rr>/<nr>.def exists as a real nested file.